The program entry point and the embedded-install routine are hard to read because several local variables have cryptic names. In the entry point, `ts` holds the assembly name and `amm` holds the mutex manager. In the embedded routine, `ts_cert` holds the application object. The mutex name constant is also declared as an interpolated string even though it contains nothing to interpolate. I'd like these names to say what they hold and the constant to be a plain string, so maintainers can follow the startup, logging and single-instance logic at a glance. Behaviour must stay exactly the same.

The entry method stores the executing assembly's name in `ts`, which is set to an empty string before anything can throw. It logs "Start" and "Exit" lines with it, the latter in the finally block. The `MutexManager` wrapping the single-instance check is called `amm`, and its `HasHandle` is tested to reject a second launch. In the embedded routine, the `App` instance is called `ts_cert` and `InstallVelbebexCertificate(isEmbedded: true)` is invoked on it. None of these names say what the value is: `ts` looks like a timestamp in a program about timestamps, and `ts_cert` suggests a certificate rather than the app object. `MUTEX_NAME` uses `$@` with no placeholders, which is harmless but misleading.

I'll rename `ts` to `assemblyName`, `amm` to `mutexManager` and `ts_cert` to `app`, and drop the `$` from the mutex literal. The literal's value stays identical, so the Global mutex name other processes contend on does not change. Every use of the renamed locals has to follow: the two log calls, the `HasHandle` check and the install call. I'll keep the early `string.Empty` assignment for the renamed variable, since the comment about the finally block depends on it. I'm not widening this into restructuring the method or touching the `retval` logic. A pure rename keeps review trivial and leaves the exit-code paths untouched.

Because these are all locals plus one private field, nothing outside the file can reference them, so no other file needs to change. Verification is mostly compilation. A useful check is that the log output still reads "Start <assembly name>" and "Exit <assembly name>" around a run. Another is that launching a second instance still reports the multiple-launch error and returns the same code, which confirms the mutex name is unchanged.